When random rotation is switched on, a Jumper barely rotates. Each frame it snaps to the same tiny tilt and never turns further. It should instead spin steadily through one full turn per jump cycle, so the rotation option visibly does something.

Right now, when useRandomRotation is set, the loop calls rb.MoveRotation with Quaternion.Euler(360f / maxTimer * Time.deltaTime, 0f, 0f). That is an absolute rotation. Every frame the body gets set to a small angle around x, measured from identity, and it does not build on the rotation it already has. The result is a near-zero tilt that jitters with the frame time instead of a spin. The per-frame angle itself is right, since 360/maxTimer degrees per second adds up to one full turn over maxTimer. The fix is to compose it onto the existing rotation: transform.rotation multiplied by that Euler step. Multiplying on the right applies the step about the object's own x axis, which is what a tumbling jumper wants.

There is one side effect to expect. The movement line uses transform.up. Once the body really rotates, the direction it moves along will turn with it each frame. That interaction probably needs a look, to check the jump still reads as intended. It would also help to confirm that transform.rotation matches the Rigidbody's rotation when MoveRotation is called every frame. A test should run one full cycle and check that the accumulated rotation is close to 360 degrees, meaning the body is back at its starting orientation. It should also confirm that frames in the middle of the cycle are clearly rotated.